The new-email panel decides whether to draw the combine badge and the enchant "+N" label on attached items. It checks the locale's combine and Korean-enchant settings against enum members that don't match what other item panels compare against. The panels are also inconsistent with each other. I want every panel to test the same "feature enabled" value, so the badge and label show up the same way on every screen.

In both item-drawing branches, this panel compares `localized.combine` with `eCombine.eBulkPurchase` and `localized.korEnchant` with `eKorEnchant.YES`. The other panels use yet other members for the same check: `exist`, `ENABLED`, `Use`, `On`. These are all being moved to `eCombine.eUse` and `eKorEnchant.eUse`, and the mission journal moves to `eLevelExpansion.eUse`. The enums probably settle on a single "on" member, so the old names either no longer resolve or point at the wrong value. I'll compare against `eUse` in both places here. I could add alias members to the enums instead, but that keeps several names for one meaning, and that drift is what caused this. The comment above the combine check still describes the condition as the locale using "bulk purchase", and it needs a look so it doesn't mislead.

The packing logic stays as it is. The upper 16 bits of `iOpt`, cast to short, must be > 0 for the badge, so values of 0x8000 and up fail. The lower 16 bits must be > 1 for the enchant label, which shows that value minus one. A test should cover both flags set to `eUse` with an `iOpt` of 0x00030002: the combi label is drawn and "+1" appears. With the flags on any other value, neither appears.